Under ui-api/setup, the checkUser lookup and the POST that downloads ManicTimeTrackerSettings.json answer any caller, even one who lacks the setup permission. The GET on that route already returns Forbidden to such users. All three should behave the same and refuse users who may not create setups.

The setup controller takes an `_authorizationTokenAccessor`. The GET on ui-api/setup is already expected to return Forbidden for an unprivileged client, so the other actions probably just never got the same check. `CheckUser` goes straight into validating `clientUsername` and may update the client password. `Post` sets the JSON content type and a Content-Disposition attachment header, then writes the tracker settings. Neither action asks whether the caller is allowed to do this.

I'll put `_authorizationTokenAccessor.Token.AssertAuthorized(Operation.CreateSetup)` at the top of each action, before anything else runs. In `CheckUser` it must sit outside the try block. If it went inside, the catch there might swallow the failure or turn it into an ordinary result instead of a 403; I still need to check what that catch does. In `Post` it has to run before the response headers are set. I'm using the same operation as the rest of setup, so there is one permission to manage and no new one. The admin API test that already checks GET should also assert Forbidden for POST ui-api/setup and for GET ui-api/setup/checkUser with a username.